The header comments in the texture preview's closure file begin with an opaque "Own gap of 007" label and point readers to files and a class name (TC-Creator-1.5.2.CS.cs with class f, L/TimeCodeMidiClockCreator.Plugin.cs) that do not match how the project's files and types are named. Someone following these comments cannot find what they cite. The comments should drop the label and name the real files and classes.

The file comment says the Try region closure is written after the same closure in ControlUI and cites it as class f in TC-Creator-1.5.2.CS.cs. The summary on the partial TexturePreviewUI_HwjXJunJ6dwMJneboinIZT says Create lives in L/TimeCodeMidiClockCreator.Plugin.cs. Both begin with "Own gap of 007", a tag that means nothing to a reader. I change the references so they match the project's own naming: the ControlUI closure is class TryRegionClosure in ControlUI_VshWDvZ9FLIPBY9CJ20LQf.States.cs, and Create is in TexturePreviewUI_HwjXJunJ6dwMJneboinIZT.Factories.cs. Before I settle on those names, I still need to confirm that those files exist and hold those members.

Only comments and doc text change. The rest of each sentence stays as it is: the four incoming links, the track selector's 8 entries, and the "no piece holds" wording. No code changes, so there is nothing to test beyond the build still compiling. The same cleanup applies to the headers of the SetupUI and EditorUI Update files. Further files probably carry the same prefix and stale paths, and I will search the project for "Own gap of 007" to catch them all.